When a client sends a buffer-size request whose parameter is not a valid number, the error reply is returned correctly, but the previously configured buffer size is lost. Invalid input should leave the current setting untouched, because the size applies to all later call and status reads.

The handler parses arrTrescZapytania[1] with Int32.TryParse straight into the field m_iWielkoscBufora. The comment says this value stays in effect for every later call and status read and is used as the record count passed to the library. When parsing fails, TryParse still writes 0 to its out argument. So a malformed request sends back the "NIEPOPRANY FORMAT" error but quietly sets the buffer size to zero. That zero then probably carries into later reads.

I'll parse into a local iWielkoscBufora and assign the field only in the success branch, just before calling Ustaw(). That way the field changes only when the input is valid. Moving the TryParse call somewhere else would not help, because the overwrite comes from the out parameter writing straight into the field. The error text and the success path stay as they are. A test should set a valid size, then send a non-numeric size, and check that the error string comes back and that m_iWielkoscBufora still holds the earlier value.